The form driver used by the UI tests can open the form but cannot yet drive it. The new form tests need to click buttons, put a file into the batch grid without going through the file dialog or drag-and-drop, and start only once the intro animation and start-up work are done. Today those tests would race the start-up or have no way to get a file listed.

Right now the driver builds and shows the form on the UI thread and then returns at once. The intro is probably still playing and the slide menu's items are probably still being loaded. A test that clicks something at that point may hit controls that are not ready yet. So the constructor should wait with Ui.WaitFor until footerLabel is visible and the slide menu's private rows list holds at least two entries. I am only inferring that two rows means start-up is finished, and that needs a check against how the menu fills itself.

Clicking is simpler if I invoke Control's protected OnClick through reflection on the UI thread. Sending real mouse input would depend on screen position and focus.

To list a file I don't want to go through the dialog. Instead I can build the same nested objects that ProcessPath and FileListContext build: a FileInfoHolder bound to the form, a CategoryHolder set to "HTML", and a FileItem carrying the file name and size. Then I call AddRow and the private FinishLoading on the UI thread. The New helper creates a private nested type and sets its public fields in pairs. If a field name is renamed, this fails loudly, which is what I want. The tests should pin down that the listed row gets minified in place, that only one backup is made, and that the grid cells and status text update.